The title screen menu builds its five buttons with the width 289 and height 54 typed out as bare numbers on every call. If the standard button size ever changes, every one of these calls has to be found and edited by hand. One missed call would leave a title screen button a different size from the others. The title screen should take its button dimensions from a single shared definition of the standard button size, so that a size change happens in one place and stays consistent. The look and behaviour of the buttons must not change.

Right now TitleScreenMenuButtons sets up button1 through button5 as TinyKeepButton instances. Each call passes the movie clip taken from the asset, a colour ("red" or "grey"), the literal width 289 and height 54, a string from Strings, a per-button offset (-14, -13 or -12), and null. The size is the same on all five buttons, so it is really the default button size, but it appears as five copies of two magic numbers. Nothing ties these numbers to TinyKeepButton itself, and that is the maintenance risk.

I plan to refer to TinyKeepButton.DEFAULT_BUTTON_WIDTH and TinyKeepButton.DEFAULT_BUTTON_HEIGHT in place of the literals. The default size naturally belongs to the button class, and other screens probably build buttons of the same size. A local constant in this file would remove the duplication here but would not share the value with anything else. Making the constructor default the size would change its signature and touch every caller. I still need to confirm that those two static members exist on TinyKeepButton with the values 289 and 54, and to define them there if they don't. Any other screens that hard-code the same numbers are worth a look later, but this change only touches the title screen.

I will leave the colours, the label strings, the offsets, the trailing null argument and the custom soundPath assignments that follow exactly as they are. The offsets differ per button, so they are not defaults and should not be folded into the shared size. This is a pure refactor. A check should confirm that all five title screen buttons still come out 289 by 54, matching their previous layout and hit areas, and that button1 still plays its custom start sound.